The event log files some diplomacy events under the wrong type. When combat damage pushes an NPR's relations with a player past the hostility threshold, the log shows "Diplomatic relations have collapsed into hostility following combat." but the row does not carry the "Diplomatic Status Change" type. The alien-race-detected notice from the NPC diplomatic AI has the same kind of gap. Players who filter or scan the log by event type can therefore miss that a race has just turned hostile. Each of these events should appear under its own correct type.

CombatDiplomacyEscalationService publishes a GameEventOccurred once relations fall past HostilityThreshold (-100.0) after combat damage. It sets Message, EventDescription and RaceId but never sets EventTypeId, so the event log probably files it under whatever default type a zero or unset id resolves to, not "Diplomatic Status Change". NpcDiplomaticAiSystem has the same omission on its alien-detection publish. The type ids exist in the event-type table, probably 1005 for status change and 1004 for alien race detected. I'll confirm both against the data before I hard-code them. Nothing in these publishers ever passes them.

The fix is to set EventTypeId explicitly at each publish site, using a named private constant in each class. I could map message text to a type inside the event log, but that would tie classification to English strings and break silently if the wording changed. The publisher knows what happened, so it should say so. A shared constants class is another option, but with only two sites, keeping local constants next to their publish calls is simpler. Any other GameEventOccurred publishers that skip EventTypeId still need a look, but that work is outside this change.

The test should drive the real escalation path end to end. I'll quick-start a session, spawn a Zorgon NPR, and set relations with Humans to Neutral at -95 points. Then I'll register a throwaway command that finds a human ship and creates a Zorgon attacker. It calls ApplyCombatDamagePenalty with 10 shield damage, which should push the relations past -100. Running that inside a dispatched command keeps the world access on the server's command thread. After that I toggle the event log, wait for the patch containing "collapsed into hostility", and assert that the same payload carries "type": "Diplomatic Status Change". That pins down the type label the player actually sees, not just the numeric id.